During the IoT wizard, the device-list step crashes or fails to show devices when the gateway reports its device list. It should reliably clear and fill the list, so the user can see the access point, root node and other nodes, then confirm and continue.

The device-list handler probably runs on a network or background thread as the gateway's status events arrive. On DeviceListStatus.First it clears ParDeviceList. For each reported device it adds an entry: every device when ParCercaDispositivi is true, otherwise only those whose trimmed macAddr matches ParAPID or ParRNID. ParDeviceList is likely bound to an adapter or list view. Changing it off the UI thread can throw or leave the view out of step with the data, which fits the symptom.

I'll marshal each Clear and Add through Activity.RunOnUiThread and leave the filtering logic as it is. Moving the whole handler to the UI thread would be a bigger change, and ShowWait and ReloadData may already handle threading, which I still need to check. Posting in order keeps Clear before the Adds. The d captured in each lambda still needs a check, so that every queued Add gets its own value. A test should drive the wizard against a gateway with three devices and wait for "Devices found: 3" with the last node's MAC listed.